The element get/set section of this view model is hard to read. The region markers carry a name that probably no longer matches the interface they group. The element- and colour-conversion code misspells its locals as "convarted" and stores each converted value in a short-lived temporary with an unclear name before adding it. I'd like this section tidied so the names are spelled correctly, the region label matches what it wraps, and the loops read directly. Element and colour handling must behave exactly as they do now.

Today GetElements walks edsAnalysisParameters.Elements, casts each int to Element, and puts its ToString into a local named convertedElement before adding it to the list. TrySetElements collects parsed names into a list called convartedElements, passing each value through convertedNumbEl. It then assigns the ascending-ordered list through a null-conditional assignment and returns whether edsAnalysisParameters is non-null. TrySetElementColors follows the same pattern with a dictionary called convartedColors and a temporary called convertNumValue, then rebuilds the map in ascending key order. The whole block sits inside a region labelled IEdsElements.

None of this is a functional fault. It is a naming and readability problem. The "convarted" spelling appears in two methods, and the temporaries add a line each without saying anything the cast doesn't already say. The region label reads like an interface name. It probably should match the interface these members implement, which I take to be IEdsTargetElements. I still need to check the class's base list to confirm that before relabelling both the opening and closing markers.

My approach is to rename convartedElements to convertedElements and convartedColors to convertedColors, and to inline the three temporaries by passing the cast expression straight to Add. I considered a wider refactor, for example pulling the shared Enum.TryParse loop into a helper used by both setters. The two setters build different collections, though, and the request is only to tidy names without changing behaviour, so a helper would widen the change for little gain. I leave the explanatory comments in TrySetElements and TrySetElementColors in place. They describe the existing parsing, ordering and null-source semantics, and this cleanup doesn't alter any of that. Whether those semantics should change is a separate question. The `?.` assignments and the OrderBy/ToDictionary calls stay as they are, apart from the variable names they reference. The renamed locals are method-scoped, so nothing outside these methods can depend on them, and no other file needs to change.

Since behaviour is meant to stay identical, tests should lock in what already works. GetElements should return the names for stored element numbers. TrySetElements should store valid names as ascending ints even when they are given in descending order, and should return false without throwing when edsAnalysisParameters is null. TrySetElementColors should produce a map keyed by element number in ascending order, with the given colours preserved. A round trip through TrySetElements and GetElements should yield the sorted names. The same tests passing before and after the edit is enough evidence that nothing moved.